The roof drawing menu's entries for a rated-power proposal, with and without battery storage, call a routine that does not exist in the menu class, so they fail. The menu should pass the request to the view holding the drawing and show the waiting status meanwhile.

The menu class UserMenuDachzeichnung passes its entries to the surrounding view as events, for example eventWaitingStatusChanged. The entries for the rated-power proposal already call berechneNennleistungsVorschlag with a flag for storage, but the routine is not in the class. The menu holds no roof drawing, so it cannot do the calculation itself. I add a public event that carries p_mitAkku and a private routine that raises it. I wrap that in eventWaitingStatusChanged True and False, so the view shows the busy state while it handles the request.

Because of that wrapping, the waiting status is set back to false only if the handler returns normally. An exception in the view's handler would leave the status set. The view that hosts the menu probably still needs to subscribe to the new event and run the proposal on its drawing; I need to check that. A test should confirm that both entries raise the event with the correct flag, and that the waiting events come in the order true, then false.